After a friendly or cup match, the reward panel shows an exp value for the starting players, but nothing checks that those players actually gain that exp on the server. The wanted outcome is that each starter's first exp counter grows by the match's exp. That is 100 for a win, 70 for a draw and 50 for a loss, and it must equal the number the reward panel shows. Players should get what the screen promises.

Today the friendly test takes Alder's invite, opens the friendly screen, plays the match to STATE_RESULT_PVP and compares the simulated final score with the recorded one. It never looks at player progression. The starters are the players whose Slot is at least 0 and below Position.STARTING_END. I want to record their Exp[0] before the match and check it again after the reward panel appears. The expected amount depends on the result from the user's side. In the friendly the user is home, so I compare HomeGoal with AwayGoal. The cup test has to work out which side is the user through cup.Clubs[leg.Home].User, so both tests change together.

I wait until the screen contains playerExpField/value with that number, rather than asserting right away. The exp probably lands asynchronously with the reward, so asserting at once could race it. Every starter must gain exactly exp, and the tests should cover a win, a draw and a loss. The server side that grants the exp probably needs a look too.